The 0.4 m distance that decides whether a zipline rope end "belongs" to a post is written out as a literal in many places. These include the carried-rope source check, the periodic post check, the rider's far-end lookups, and the anchor's rope-end matching. Nothing keeps these copies in step, so changing the tolerance in one place would quietly make posts and ropes disagree about what is attached. The tolerance should be defined once and shared by every such check.

Right now the carried-rope code declares a local `dist = 0.4f` in two places. One is the fallback in the source check that matches a reloaded post by position. The other is the post-check block, where it feeds `ZiplineAnchor.FindAt(FromPoint, dist)` and the `SourceMoved` squared-distance comparison. `ZiplineRider` passes a bare `0.4f` to `FindAt` in its tied-far-end check, its arrival scan and `ByPost`. `ZiplineAnchor` passes `0.4f` to `Path.HasEnd` both when moving ropes and when collecting ropes at a post. These all have to agree: a rope whose end `HasEnd` accepts should also let `FindAt` locate the post and should not count as moved. Any drift between the copies would give half-attached ropes.

I'll put a single `EndTolerance` on `ZiplineRope`, since the rope owns the notion of its ends, and use it everywhere. The comparisons stay as they are: `<=` for the match, `>` for moved, both against the squared tolerance. Behaviour should be unchanged, because the value stays 0.4. I'll still grep for any remaining 0.4 literals tied to rope ends. A test should check that a post offset just inside the tolerance is both found and not moved, and that one just outside is moved.